On the WASAPI audio output, the monitor level does not persist. Setting MonitorLevelDecibels before the output is initialized appears to do nothing, reading the property back always returns the configured default, and every reinitialization resets the monitor mix to that default. Whatever level the user chose is silently lost. The output should remember the level it was given and apply it each time the monitor path is built. Separately, if capture fails to start, the half-set-up capture should not be left behind.

Right now MonitorLevelDecibels reads straight from _configuration.MonitorLevelDecibels. The setter only pushes a gain into _monitorVolume when that provider already exists, and it stores nothing. When Initialize builds the monitor chain, the VolumeSampleProvider is created with a gain taken from the configuration again. So a value set before Initialize is dropped entirely. A value set afterwards lives only in the current provider and disappears when a later Initialize replaces it. The getter also never reflects what was set.

The fix is to keep the level in the output itself. I'll add a _monitorLevelDecibels field seeded from configuration.MonitorLevelDecibels through the primary constructor. The getter returns it, the setter stores it before updating any live provider, and Initialize reads it when creating _monitorVolume. The alternative would be to mutate the configuration, but that is probably a record passed in from outside, and rewriting shared settings seems wrong. A per-instance field is the smaller and clearer change.

In the capture start path, a failing StartRecording currently leaves _capture wired up with OnDataAvailable and OnRecordingStopped attached. I'll wrap the call so a failure runs DisposeCapture and then rethrows, so the caller still sees the error. It's still worth checking that DisposeCapture cleans up everything that was set up before the failure.

The test can run without a Windows device by using the internal constructor that takes a player factory, with an idle IWavePlayer. It should set the level to -6, call Initialize twice with a silent 48 kHz stereo float source, and assert that the property still reads -6.